Several front-end theme pages (category, search, channel, product show, about us, content) each carry their own copy of a typed Profile accessor and an ApplicationInstance accessor, plus a System.Web.Profile import. This is duplicated boilerplate. The pages should drop it and keep working as before.

Each of these page classes derives from BasePage and redeclares two members with `new`. One is a Profile property that casts Context.Profile to DefaultProfile. The other is an ApplicationInstance property that returns Context.ApplicationInstance. This is the pattern ASP.NET generates for code-behind, and it was copied into every theme page. The using for System.Web.Profile exists only to support it. I don't see these pages using the accessors in the parts I'm touching, so the members are probably dead weight that hides whatever BasePage or Page already exposes.

I'll delete both accessors and the System.Web.Profile import from every affected page together, so the pages stay uniform. I'm not moving them into BasePage. If nothing reads the typed Profile, centralizing it would only relocate clutter. The risk is any code-behind or .aspx markup on these pages that relies on Profile being DefaultProfile. That would now resolve to the inherited, untyped member and fail to compile, so I still need to search for Profile. usages. A build of the site is the real check, plus loading each page once to confirm Page_Load still renders.